Session tokens for the REST API cannot be issued or stored when the backend runs on a non-Windows host. The code builds file paths for the individual key folder and the per-session expiry and IP-range files with hard-coded backslashes, so on Linux the files land under the wrong names. Path building needs to work on any operating system so that sessions can be created and validated there.

Right now fnGenerateSessionTokenOnAppliance takes the "individualfolder" setting and appends a literal backslash before adding the email and "_apikey.api". Further down, the session expiry and IP-range files are built by appending "\\SessionExpiry" and "\\IPRanges" to strAPISessionFolder. On Linux a backslash is an ordinary filename character, not a separator. So the key path becomes something like "folder\user_apikey.api", a sibling entry rather than a file inside the folder. That probably also throws off the fnIsWithinFolder check. The session files end up next to the session directory instead of inside it.

Where a folder and a file name are simply joined, I'll use Path.Combine. For strIndividualFolder I need a trailing separator, because both fnIsWithinFolder and the concatenation with the email rely on it. So I'll append Path.DirectorySeparatorChar instead of a literal backslash. The same kind of fix is also going into other helpers, such as the key base path and the GDPR paths. A test should create a desktop token and an API token against temporary folders, then validate each. It should check that the API key is read from the individual folder and the licence from api_session/<email>, and that logout removes the session.